The repository tool window's drag behavior no longer matches the current shared enums. It still uses a view type and several pattern project kinds that have been renamed or dropped, so the explorer probably does not build. Bring it in line so it compiles again. Dragging should work as before: the text-or-image drag rule still skips the symbol view. Line shapes and grading shapes should be labelled with their own project kinds. Yarn types, yarn textures and machines should be picked up by receivers through their repository item type. This matters because drag-and-drop into pattern projects is a core workflow.

The behavior does two things here. In the mouse-down handler it decides whether a press may start a drag only from an item's text or image. That applies to a fresh press on an unselected item, with neither Ctrl key held and outside one particular view mode. It compares the provider's DefaultView against ActiveViewType.Tile. Further down, a set of Add overloads builds an IPatternProjectDescriptor for each repository item kind. Each sets ProjectKind, RepositoryItemType, NameOrIdentifier and a content callback. Yarn types and yarn textures set PatternProjectKind.YarnType. Machines, line shapes and grading shapes all set PatternProjectKind.Shape.

The enums have moved under this code. The same round of renames shows up elsewhere: Folder becomes Directory, Shape as an item type becomes LineShape, and the ChangeKind members lose their Item prefix. So the members used here probably no longer exist in that form. The non-grid view mode seems to be called Symbol now. The project kinds appear to split shapes into LineShapes and GradingShapes, and no yarn or machine kind seems to be left. I should confirm each of these against the enum definitions before editing, not assume.

For the view check, the fix is a plain swap of Tile for Symbol. The meaning should stay the same: in the icon-style view a press anywhere on an item can start a drag, and rubber-band selection is not involved. For line and grading shapes the split kinds are an improvement. Today both, and machines too, share one Shape kind, so a receiver cannot tell them apart by kind.

Yarns and machines are the awkward part. I could invent a near kind, for example reuse a shape kind for machines as the code does now. That would tell receivers something false. Instead I stop setting ProjectKind for yarn types, yarn textures and machines. I leave a short note that receivers identify these by RepositoryItemType, which is still set from the view model. The risk is what ProjectKind holds when nothing assigns it. That depends on what groupDescriptor.Create(true) puts there, and I need to check it. I also need to check that every drop target really branches on RepositoryItemType for these items. Any target that switches on ProjectKind alone would now see a default value and might reject or misroute a yarn or machine.

Other code has to change with this. RepositoryProviderViewModel's message switch moves to the shorter ChangeKind names. Its factory maps LineShape to RepositoryLineShapeViewModel. The drop behavior and the link view model compare against Directory instead of Folder. In TreeViewDropBehavior the File comparison no longer has a matching item type, so the folder flag there becomes a constant false. I also want to search the rest of the solution for remaining uses of the retired project kinds and view type. Enum renames tend to turn up in XAML converters and serialization too. If a kind is ever saved by name, old data needs a look.

Tests should pin down a few things. A press on an unselected item in the Symbol view, without Ctrl, must not be held to the text-or-image rule. The same press in another view must be. A dragged line shape must produce a descriptor with LineShapes, and a grading shape one with GradingShapes. Yarn type, yarn texture and machine descriptors must carry the correct RepositoryItemType and display name. Whatever ProjectKind they end up with must still be accepted by the drop targets that take them.